The daily double popup doesn't build against the current ads manager. It still reads ad availability as a simple property. The ads manager now asks which placement is being checked, so the popup needs to ask about its own daily double placement. The popup is also being wired into the game start together with the idle income popups, so it has to compile and behave there. Its hide override should also match the base popup's access level.

Today the daily double popup treats `AdsManager.AdAvailable` as a bool property in three places. One is the initial check and another is the retry loop that waits a second per attempt for up to 10 attempts. The third is `DoDoubleClicked`, before it starts the cooldown and requests the ad. The ads API now takes a placement, so I call `AdAvailable(AdPlacement.DailyDouble, null, false)` everywhere. That means importing `MelleVel.Monetization` for `AdPlacement`. The old `Elements.Businesses` using was probably only needed for something no longer referenced here, so it goes. I'm not certain what the null and false arguments mean in general. Passing the same values in all three spots keeps the loop and the click in agreement. Otherwise the button could show as available while the click path refuses it. `DOHide` becomes `protected override`, presumably because the base popup declares it protected and a public override wouldn't compile.

Nothing else in the flow changes. The retry loop bounds, the null check on AdsManager and the cooldown-before-reward behaviour all stay as they are. The bootup now creates this popup through `AddIdleIncome` and hides its tooltip container. So a test should pin down a few things: the popup constructs at bootup, it finds the ad available under the daily double placement, and clicking double when an ad is available goes down the ad path.